The headshot ribbons in the mission HUD always show the fixed English texts "HEADSHOT", "HEADSHOT STREAK" and "DOMINATING", whatever language the player has chosen. In Polish, the mission screen therefore mixes English into an otherwise translated game. The ribbons should show the text of the current language, like the other mission screens (the pause popup, the success popup, the failed screen) are being made to do.

Today the scene builder gives each ribbon a plain `Label` carrying the English string. `Ribbon` takes the kind, the text and a priority, makes a hidden label named "HeadshotRibbon" + kind, and links it to `BadassMessages` under the event "ShowHeadshotRibbon" + kind. Nothing on that label reacts to the language, so it keeps its hard-coded English. The other mission screens are moving to `Localized`, which takes a localization key, so I use the same helper here rather than looking up a `Localization.Get` string once at build time. A key-driven label probably follows later language changes, and it matches how the rest of the HUD is being built.

The parameter becomes `key`, and the three ribbons pass "ribbonHeadshot", "ribbonHeadshotStreak" and "ribbonDominating". Those keys need an entry in every language's dictionary, or the ribbon will show the raw key. That needs checking. The object names, event names, priorities and the 1f extra show time stay as they are, so `BadassMessages` keeps firing the same links. The label still starts inactive. The localization test should raise at least one ribbon during a mission, in Polish and in English. It should then assert that no active label shows a camelCase key, a dictionary key, or (in Polish) a text the data translates differently.